The two ConstructBlockId overloads name their block-number parameter block_numb. That is an awkward, unclear abbreviation. It should read as a plain, consistent name, so that callers and readers of the block-id helpers are not tripped up by it. The produced ids must stay exactly the same.

Both ConstructBlockId overloads take the block number as block_numb and format it with :00 after the block type's short string. The first overload builds the id from the date, the hour and the type. The second takes the hour straight from the date as HH. The name works but is awkward. I'll rename it to block_num in both overloads. That keeps the snake_case style the other parameters use, such as block_hour, block_type and date_with_hour. A bigger rename to something like blockNumber would clash with those neighbours, so I'm only fixing the abbreviation.

The interpolated strings stay the same apart from the identifier, so the id format does not change. The one real risk is C# named arguments. Any caller writing block_numb: would stop compiling, so I still need to search for such uses and update them. Positional callers are unaffected. A test should check that both overloads still produce identical ids for the same inputs, including single-digit block numbers padded to two digits. This is in the same spirit as renaming properties to flag_names in the permission converter.